The shared system types module no longer matches the code that uses it. The checksum reader, the tipping types and the tipping data access refer to file types by descriptive names such as the radial and luff-luff tipping calibrations and the RCI back stabilities, but the module still uses short names like Tipping, TippAlt2 and Backstab. Consumers also need a language choice type and a Q-hitch height entry. The build needs to succeed again, and the numeric values of existing enum members, which files are read by, must stay the same.

Right now `EFileTypes` has eleven members with terse names: Data, Settings, User, Calibrations, Tipping, Tipping2, TippAlt, TippAlt2, OutputMap, InputMap and Backstab. The module's four aliases, `OneWheelFileType`, `TwoWheelFileType`, `OneWheelFileTypeCwt` and `TwoWheelFileTypeCwt`, point at the four tipping members. Callers now import `Support.SharedSystemTypes` and expect `ETippingCalibrationRadial`, `ETippingCalibrationLuffLuff`, `ETippingCalibrationCWInRadial`, `ETippingCalibrationCWInLuffLuff`, `EMachineDataPlanner` and `ERciBackStabilities`. The checksum reader loops from `EMachineDataPlanner` to `ERciBackStabilities`, and with the current names none of that compiles.

I am renaming the members in place and not adding new members beside the old ones. Keeping both sets would give two names for each value and invite drift. A rename that keeps every position leaves each underlying integer where it was. That matters because the checksum reader reads one hex value per file type in enum order and stores it at that index. As long as `EMachineDataPlanner` is still first and `ERciBackStabilities` is still last, the loop covers the same eleven slots in the same order. User, Calibrations, OutputMap and InputMap keep their names and positions. Data becomes `EMachineDataPlanner` and Settings becomes `ERCISettings`.

The same reasoning applies to the additions. `QHitchHeight` goes at the end of the enum that lists Dipper, AltDipJib and Offset, so no existing value moves. The new language enum, English, German, French, Dutch, Italian, then two placeholder slots `New4` and `New5`, is a new type, so it shifts nothing. I keep the placeholders because consumers probably size tables or menus by the full range, and filling them later should not renumber anything.

I am also fully qualifying `Math` as `System.Math` in `Degtorad`, `Radtodeg`, `RotateVertically` and `GetUnitVect`. Now that the module sits under the Support root namespace, a bare `Math` could probably bind to some other `Math` namespace or type in scope. Qualifying it removes that risk and changes no arithmetic. `Degtorad` is still π/180, so 90 times it is still about 1.5708. `RotateVertically` still turns (1, 0) by 90 into roughly (0, 1), with X near 6E-17 rather than exactly zero.

Other files have to move with this one. TippingTypes repeats the four one-wheel and two-wheel constants and must point at the new member names. The tipping data access and the checksum reader switch their imports to `Support.SharedSystemTypes`. Any other reference to Tipping, TippAlt, Backstab, Data or Settings as an `EFileTypes` member still needs a search. Data and Settings are common words, so a plain text search will hit unrelated code, and each match needs checking. The four aliases here and the ones in TippingTypes must keep mapping to four distinct file types.

A test should pin the integer value of every `EFileTypes` member to its old position, from 0 for `EMachineDataPlanner` to 10 for `ERciBackStabilities`. It should also check that the checksum loop reads exactly eleven values in order. For the geometry, a test should check that `Degtorad` and `Radtodeg` are still reciprocal. It should check that rotating (1, 0) by 90 gives (0, 1) within a small tolerance, and that `GetUnitVect` between two distinct points returns a vector of length one. It is also worth asserting that `QHitchHeight` comes after `Offset`, and that the language options run from English at 0 to `New5` at 6.